The loadout validation form, like several other forms, declares and creates its menu bar with a bare `MainMenu`. Since the project has its own `MainMenu`, that name no longer clearly means the Windows Forms menu bar. The forms must compile, and non-VC5090 devices must still get their menu bar.

Right now `LoadoutValidation` declares `myMainMenu As MainMenu`. In its load path on devices that are not VC5090, it does `New MainMenu()` and assigns the result to `Me.Menu`. The project probably has its own `MainMenu` type now; the new bin receipt settings form's comments refer to "MainMenu's mode". If so, the unqualified name binds to that project type instead of `System.Windows.Forms.MainMenu`. Then the declaration and the `Me.Menu` assignment no longer line up with what `Form.Menu` expects.

The smallest fix is to spell out `System.Windows.Forms.MainMenu` in the field and in the constructor call. Renaming the project's own type would touch every caller of it. An `Imports` alias per file would hide the intent. The same qualification has to go into each form with this pattern: MelnoTiaLoadouts, CV30PalletEnquiry, Transfers, ApplicationSettings, Settings and the form that holds mobjNSSBinReceiptSettings.

The VC5090 branch never creates a menu, so it is unaffected. A check should confirm two things. First, the project builds. Second, on a non-VC5090 device each of these forms still shows its menu bar.